The replay command fails badly when one of the requested sessions has no recorded data under the experiment folder. It should instead print a clear message naming the missing session and the folder it looked in, then stop. Selecting trial 0 should also just load without trying to print plotted lines and herder states.

Today the replay path reads experiment, sessions and trial from options and passes experiment and sessions straight to Scenes.BuildReplay. If a session name is mistyped or its data was never recorded, the failure probably surfaces later, inside scene building or dropdown population, with an unhelpful error. I check up front for a directory at Application.dataPath + "/ExperimentData/" + experiment + "/" + session + "/ExperimentData" for each session. The first one that does not exist is named in a console message and the command returns. Checking before building the scene avoids relying on whatever the manager does with absent folders. I'm assuming that directory layout is the one the loader expects, and that still needs a look.

Trial 0 probably means a placeholder or "none" entry in trialDropdown, so nothing is plotted. GetPosition(positionCount - 1) would then be called with an index of -1, so after the selection step I return early when trial is 0. Tests should cover a missing session producing the message without a crash, and trial 0 exiting cleanly after listing trials.